The RoofElemente partial class calls several module helpers under older or duplicate names, for example getSelectedModulCount, DeleteSelectedModule and DeleteAllModules. These calls should use the names the rest of the class uses, so that the empty placeholder stubs can go away. The select-all toggle and the delete-modules routine must keep working as they do now.

Right now the select-all toggle compares getSelectedModulCount() against m_ListePVModule.Count. When every module is already selected it deselects them all. Otherwise it selects all. The delete routine walks m_ListePVModule from the end. At the first module with isActiveModul set, it calls DeleteSelectedModule and returns. If no module is active, it falls through to DeleteAllModules. DeleteAllModules and DeleteSelectedModule are empty stubs in the placeholder block, and that block is being trimmed. The calls that matter should go to getAnzahlSelectedPVModule, DeleteAllSelectedModule and DeleteAllModule, which the neighbouring partial files are moving to as well.

This is only a rename, so the control flow stays exactly as it is. An empty list still takes the deselect branch, because 0 equals 0. A list with no active module still deletes everything. getSelectedModulCount is not among the stubs being deleted, so it probably has to stay until other callers are checked. A test should pin both branches in each routine, including the empty-list case in the toggle.